When MinValue is set above zero, the linear gauge draws in the wrong place. With a range of 20 to 100 and Value 50, the needle lands far to the right of where 50 belongs, and the bar starts partway along the scale instead of at the left edge. It also comes out too long. Negative and zero minimums work and must keep working exactly as they do now. Separately, painting and value changes leak GDI objects, which matters for a control that redraws often. The designer's default values for LengthPct should also match the real defaults.

The needle and bar positions are measured as a fraction of the graph width from the value itself, then shifted by an Adjustment. Today that Adjustment is Abs(m_Min) / (m_Max - m_Min) times the graph width. The comments make the intent clear: it is the pixel distance to the zero point. With MinValue -50 and MaxValue 50 it is 190 for a width of 380. That works when the minimum is negative or zero. With a positive minimum, though, Abs turns what should be a leftward shift into a rightward one. For the needle, a value v then lands at (v + min) / range instead of (v − min) / range. With 20..100 and Value 50, that is 70/80 of the width instead of 30/80.

For the needle and the Value setter's invalidation strip, the fix is to drop Abs and use -m_Min. That is identical to the current behaviour whenever MinValue is zero or negative. When the minimum is positive it becomes a negative offset, so the position is proportional to value − min, as it should be. Both places have to change together. Otherwise the invalidated rectangle and the needle path stop matching what actually gets painted, and stale pixels stay on screen.

The bar needs different handling, because it does not just mark a point. It grows from an origin. When zero is on the scale, the origin is zero, and negative values extend leftward, as the existing comment describes. When MinValue is positive, zero is not on the scale, so the bar should grow from the left edge. Its origin is max(m_Min, 0), the offset is Max(-m_Min, 0) over the range, and the width is Abs(m_Value − Max(m_Min, 0)) over the range. Plugging -m_Min straight into the bar's Adjustment is the obvious alternative, but it would push the bar's start off the left of the graph, which is wrong. For negative or zero minimums the new expressions reduce to the current ones, so those ranges are untouched.

While I'm in the paint and setter code, I'll fix the leaks. Every value change on a needle gauge creates two Regions from expandedneedlepath that are never disposed. Every paint also creates a SolidBrush for each header or footer it draws and never disposes them. These are GDI handles, and a gauge that updates frequently will accumulate them. I'll keep each object in a local and dispose it right after use. That matches the plain style around it, and a using block would do the same job.

Something else is also off. The DefaultValue attributes on the two LengthPct properties disagree with the real defaults: one declares 1f for an int property whose default reads 100, and the other declares 40 while the stored 0.8f reads as 80. The designer would then treat the true default as a changed value and serialize it. I'll correct them to 100 and 80 and update the comment that currently points out the mismatch.

The test should use a positive MinValue, 20 with Value 50, and the default size. For the bar, blue should appear near the left edge at x 50, but not at x 250, where the old long, shifted bar reached. For the needle, blue should appear near x 154, which is 15 + 30/80 × 370. The existing negative-range tests should keep passing unchanged, since those ranges go through the same arithmetic as before.